On level 14, shooting Deer6 does nothing: the bullet passes through without registering a hit, so that deer can't be brought down the way the others can. Deer6 should react to a shot like Deer1–Deer5, and the one-shot kill tests should cover hitting a deer other than Deer1.

The `OneShotKillsByLevel` theory always fires at Deer1 and then checks which of Deer1 through Deer6 are gone and what `Hit_Body.killcounter` reads. Every case uses the same target, so a deer that the bullet never registers slips past the test. The bullet's `OnCollisionEnter` checks a hard-coded chain of tags: Deer1–Deer5 and head2–head5, but not Deer6. A shot at Deer6 therefore probably passes through with no effect. The fix on the gameplay side is to add Deer6 to that chain.

For the test, I'd rather not add a separate method. Instead I give the theory an optional `hit` parameter that defaults to "Deer1", so every existing InlineData row keeps its meaning. Then I add one level-14 row that targets Deer6 and expects the same gone-set, "Deer2 Deer3 Deer4 Deer5 Deer6", and zero kills. That pins down that shooting Deer6 on level 14 behaves just like shooting Deer1.